The collapsible section headers on the device configuration form (local network, client, server, double server, cloud and HTTP) work, but their click handlers still have leftover designer names like label39_Click and label2_Click. These names no longer match the renamed labels. The GPS master switch has the same problem: GPS0 is wired to a handler called GPS1_CheckedChanged. This makes the form hard to follow and invites mistakes when someone edits it. Each handler's name should match the control it serves. Behaviour must stay exactly the same.

Today, each section header label (labelLocalNet, labelClient, labelServer, labelDoubleServer, labelCloud, labelHttp) subscribes its Click event to a handler with a stale generic name: label39_Click, label40_Click, label2_Click, label48_Click, label14_Click and label27_Click. Each handler just calls ReversePanel with the matching label and panel, so the behaviour is correct. The controls were renamed at some point, but the handlers kept their old names. The GPS master checkbox GPS0 is worse: its CheckedChanged goes to GPS1_CheckedChanged. A reader will assume that method belongs to GPS1, even though its doc comment says it is wired on GPS0 and that GPS1 through GPS8 follow it.

The fix is a plain rename. I give each handler the controlName_Event form, such as labelLocalNet_Click and GPS0_CheckedChanged, and update the subscription in the designer file in the same change, because the designer refers to these methods by name. I am leaving the method bodies alone. I am also leaving other handlers like label23_Click, label28_Click and mqttlabel_Click as they are. Those still go with labels that have their original names, so they are not misleading the same way, and renaming them belongs in a separate cleanup. I could wire every header through one shared handler, but that would change how the wiring is structured. I want this change to be names only.

The risk is a reference that gets missed. If a designer line still points at an old name after its method is renamed, the build fails, so the compiler catches that case. The compiler also catches an old name being called from somewhere else in the project, so a clean build shows there is no other use. To check the result, a manual or UI test should confirm that each header still toggles its own panel. It should also confirm that checking and unchecking GPS0 still enables and disables GPS1 through GPS8.